The property page cannot map evaluation states from the repository any more. The repository now describes a property's value as a constant, a function (formula), a transient calculation, inherited forms of constant and function, or one of several failure states: cyclic dependency, calculation error, missing dependencies, or missing indirect dependencies. The old mapping still expects the previous set of states, so these values either fall through and throw or never arrive. The property page has to show each new state with the right badge again, so that families selected in an open project display correctly.

GetEvaluationState switches over the old PropertyEvaluationState members. It maps Default, Override, Undefined, Calculate, Evaluate, DefaultInherit, Inherit and Blocked one to one, or nearly so. OverrideInherit is the only case that looks at IsConstantEditable, choosing between Auto and InheritanceOverridden. Null gives NotApplicable, and anything else throws ArgumentOutOfRangeException. The repository's enum now has a different vocabulary: Constant, Function, TransientlyCalculated, ConstantInherit, FunctionInherit, plus four states that mean no valid value could be produced. The switch no longer matches the enum, so I rewrite it against the new members.

Constant maps to Default and ConstantInherit to DefaultInherited. Function and TransientlyCalculated both become Auto, because from the page's view the value is computed in either case. FunctionInherit becomes Inherited. CyclicDependency, CalculationError, DependenciesMissing and IndirectDependenciesMissing all collapse into Undefined. The page has no way to tell these failure reasons apart today, and inventing new page states would spread into other code. Nothing in the new enum corresponds to an override, so the IsConstantEditable branch goes away. EvaluationOverridden, Manual and InheritanceOverridden become unreachable from here. I still need to check whether anything else produces or relies on those states. The null and throwing default arms stay as they are, and I also update the doc comment to describe the new mapping.

Other code that names the old enum members, such as tests, fakes, and the data-cache side that builds PropertyDescriptionData, has to move over too. A test should open a project, push a family whose property is a Constant, and build the description through the family description builder. It then checks that the property shows its value with EvaluationState.Default, and that SetValue sends an edit for that family.